The logger interface that building loaders, startup commands, session and board code depend on is being renamed from IJalsaVioger to IJellyLogger. Code that still refers to the old name will break. Every reference, including the editor asset-bundle base building loader, must use the new name so the project compiles.

In this editor asset-bundle loader, the private _logger field and the private constructor that receives it are both typed as IJalsaVioger. Its siblings are being retyped to IJellyLogger in the same pass. That covers the asset-bundle base, regular and dependency loaders, the proxy loaders and the local loader. If this file keeps the old interface name, it probably stops compiling once the old name is gone. The fix is a pure type rename of the field and the constructor parameter. The usual alternative would be an alias or adapter that keeps the old name. I'm not doing that, because it would leave two names for one logger and every other caller is moving to the new name anyway.

Nothing else in this file needs to change. The mapping array, the "{0}-{1}-{2}" identifier template and the constructor body stay as they are. The other callers are changing along with it. One piece still needs a look: whatever builds this loader must pass an IJellyLogger. Since behavior doesn't change, the real check is that everything compiles. Beyond that, a quick test can confirm the loader still logs through the injected logger.